The UI code uses vague local names like `temp` and `tsgl` for values that have a clear meaning, such as the looked-up motor on a ranking row. Readers have to trace each one back to learn what it holds. Rename them to say what they are, with no change in behaviour.

In this ranking row's setup, `GetMotorDataFromBack(item.motorId)` returns a `MotorData`, which is stored in a local called `temp`. `temp` is then read for `motorName` and for `motorGrade`, which goes to `UIInfo.SetMotorGradeIcon`. The name says nothing, and it sits beside `item`, the row's data, so it is easy to mix up. Calling it `motor` makes the two reads plain. Other UI files have the same habit: rank parsers build `RankCompItem`/`RankDiamondItem` in a `temp`, and the lottery check uses `tsgl`/`tsdl` for time spans. I'm renaming those together so the module reads consistently.

This is purely a rename of locals scoped to each block. No field, lookup, or call order changes. The one thing to check is that the new name doesn't shadow or collide with a member or another local in the same method. Nothing public changes, so there is no behaviour to test. A successful compile and the ranking screens looking the same as before are the check.